When the Ethernet connection is opened a second time, the earlier socket is left open. Reconnecting should release the previous connection so the old peer sees it close, and it should not leak sockets or leave a stale receive thread running.

Today closeConnection only calls m_socClient.Close() inside the branch where m_socClient.Connected is true, right after recThread.Abort(). A socket that was created but never connected, or that already dropped, is never closed. The ETHERNET path of the open routine also just creates a new Socket and overwrites m_socClient without touching the old one. So the first connection stays open and its receive thread keeps running. I'll move Close() out of the Connected check so it always runs. The thread abort stays conditional. In the ETHERNET branch, before creating the new socket, I'll call closeConnection whenever m_socClient is non-null. That reuses the existing teardown instead of duplicating the abort-and-close logic.

One edge case: closeConnection appears to choose between socket and serial using its own condition. That condition needs a look to confirm it takes the socket path here. A test should open Ethernet twice against one listener. It should then assert that the first client's stream reaches end-of-stream, meaning a read returns 0, within a timeout. It should also check that the second connection still carries frames.